The rFactor 2 plugin loader, like the other game loaders, builds its file paths by gluing strings that contain hard-coded Windows backslashes. It also finds its own folder through the process's main module. That main module is not always where the app's files live, for example when hosted or single-file published. Paths can then come out wrong or malformed, and the bundled DLL can't be found or installed. Paths should resolve correctly from the app's base directory whatever the separators, so the plugin check and install work reliably.

Right now the loader keeps its folder and file constants with a leading "\\". PluginsFolder, PluginDll and DortanexPluginsFolder all look like this. It joins them by plain concatenation: the source path is startupPath plus DortanexPluginsFolder plus PluginDll, and the target in CheckIfInstallRequired and Install is _pluginFolderFinalPath plus PluginDll. startupPath comes from the directory of Process.GetCurrentProcess().MainModule.FileName. This only works if every piece is written with exactly one backslash between parts. If the host process isn't our executable, for instance under dotnet or a test runner, MainModule points somewhere else entirely.

I'll strip the separators from the constants and join every path with Path.Combine. I'll also take the base folder from AppContext.BaseDirectory. That value usually carries a trailing separator, which would break naive concatenation but is harmless with Path.Combine. The separators have to go from the constants at the same time. Path.Combine treats a rooted second argument as absolute and throws away what comes before it, so a leftover "\\PluginDll" would quietly discard the folder. PluginsFolder is probably also joined wherever _pluginFolderFinalPath is built in LoadPlugin. That spot still needs a look so it doesn't concatenate the now bare name. The same rework goes into the other loaders (ETS2, X-Plane, ATS, DCS), so all of them behave the same way.

A test should check that _pluginDllSource resolves to the base directory, then Plugins, then DortanexMotionRF2.dll, with exactly one separator between each part. Whether or not the base directory ends in a separator, the result should be the same. It should also pin the install target to the final plugin folder joined with the DLL name.